The department week schedule page breaks for any employee or schedule item whose id is above 32767, because those ids are handled as 16-bit numbers. Large ids are real now, so the page should list and link these items like any other.

Right now `cpdepschread(DateTime day, short empID)` accepts only a short and casts it back to int for the `@empid` parameter. The caller in the week view parses the employee id with `Int16.Parse`, and it parses each item's `schid` the same way when it builds the `SchAddUp.aspx?...&ID=` links. So an id of 40000 fails to parse as Int16 before the query runs or the link is built. Widening only the caller's parse is not enough, because the method signature would still force a short. I'll change the parameter to int and pass it straight through.

On the page, every `Int16.Parse` of an employee id or item id in the per-day loops needs to become `Int32.Parse`. Any other callers of `cpdepschread` probably still need a look. The test should insert a schedule row with `schid` 40000, check that `ID=40000>` shows up on depsch.aspx, and then delete the row.